Several UI behaviours misbehave in edge cases that the tests do not cover. On a 1080-pixel-high screen narrower than 1920, the game drops to 1280x720, but full-screen UI is still fitted to the old resolution. A render-queue setter whose widget has no draw call yet never applies once a draw call appears. It is also unclear whether a label keeps a material assigned to it, and whether the loading screen still shows progress after it has been hidden and shown again. Each case should work and be pinned by a test.

In GameEntry, `_widthScale` and `_heightScale` are static readonly fields. They read Screen.width and Screen.height once, when the class initialises. `StandardRate` is declared before `StandardSize`, so it is computed as 0/0. `Start` calls `Screen.SetResolution(CustomWidth, CustomHeight, false)` and then goes straight to `AdaptiveUICamera(false)`, so the camera is fitted to a resolution that has not yet taken effect. I'm turning the scales into properties that read the screen at each use, moving `StandardSize` above `StandardRate`, and making `Start` a coroutine that yields one frame after the switch. I prefer this to hard-coding 1280x720 into the fitting, because reading the live screen also covers any later switch. In this test file, the test starts a host with Screen.width at 1440, probably with the default height of 1080, and waits for `TinyUIManager.Instance.Startup`. It then checks that the screen is 1280x720, that the UI camera's orthographicSize is 1, and that `AdaptiveFullScreenUI` sizes a fresh widget to 1280x720.

For the render-queue component, the existing test ends with the queue at 3001 and the component disabled. I extend it. With `widget.drawCall` set to null and the component enabled again, a frame must leave the component enabled, since there is nothing to apply to yet. Once a new UIDrawCall is assigned, the next frame must set the renderer's queue to 1 and disable the component. This guards against it giving up, or throwing, while the draw call is missing.

The label test assigns a new material built from "Unlit/Transparent Colored" and asserts, by reference, that the getter returns that same object. The loading test hides and shows the TLoadingUI, calls SetProgress(0.5f, "again"), and expects the progress label to read "again". This covers the screen showing progress again after it has been hidden and shown.